The CDS import readers and the generic print-table writer each set the program name on the import file's root, clear any earlier "swid" and then read back the import type. They do this with the same three lines copied into each place. The copies can drift apart, so one reader could leave a stale "swid" that wins over the new program name. We want this done the same way everywhere.

Today, two CDS readers in this file each load the XML and make sure ROOT exists. Each then writes "sw" = "CDS" on it, removes "swid", and sets frmMain.Progetto.stampe_import_tipo from clFunctionsGen.stampe_import_tipo_get_id(root). One reader goes on to CARATTERISTICHE_COMBINATE_ASTE and the other to GEOMETRIA_XLAM. The print-table writer in the other file does the same three steps with its own sw value. The order matters: "swid" has to be removed before the type is read, or the id left by an earlier import wins over the new "sw". Three copies of that order is how one of them ends up different.

I'm putting the three steps into one private static helper in that class, imposta_sw_root(root, sw), and calling it from the two CDS readers and the writer. The option of keeping the steps inline with a comment at each copy still lets them drift. The helper casts root to XmlElement as the inline code did. Each caller creates ROOT when it is missing before calling, so the helper gets an element. A test should load a file whose ROOT carries an old "swid", run each reader, and check that "sw" is CDS, "swid" is gone, and stampe_import_tipo matches the CDS id.